When a payment file is sent to Avid from a machine whose culture uses a comma as the decimal separator, such as de-DE, the invoice amounts in the XML come out as "15,25" instead of "15.25". Avid expects a fixed, culture-independent decimal format. Sending should produce the same amounts on every machine, and the send-and-process test should prove this.

Invoice serialization formats GrossAmount, NetAmount and DiscountAmount with "{0:F2}" and no format provider. Its own comment admits it follows the current culture, so under de-DE 15.25m becomes "15,25". The fix is to pass CultureInfo.InvariantCulture to each of those three string.Format calls and to correct the comment. I am not trimming or replacing separators after the fact, because that would break once thousands separators or other cultures come into play. While I am in the sending code, I also want the schema FileStream and XmlReader wrapped in using blocks. And the update that sets MEEP_RemoteBatchId should write 0 instead of reusing @fileId.

The test A2_A3_SendFileAndProcessResponse should run the send under "de-DE" through the new culture argument on s.Send. That is a comma-decimal culture, so it actually exercises the bug. The test should then rebuild the output path from MEEP_OutPathPaymentFile and MEEP_PaymentFileName and assert that the file contains "<NetAmount>15.25</NetAmount>". The GLOBEX amount of 15.25m is a good probe because it has a non-zero fractional part. The existing assertions on the remote batch id string and on processing stay as they are.